The HRM UI source files carry many stale `using` directives for GARRERIA namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides real dependencies between projects. I want these files to import only the namespaces they actually use, with no change in behavior.

This file's header imports a long list of GARRERIA namespaces, among them Base.Common, Base.Interfaces, HRMUI.Toolbars, HRMUI.Layout, HRMUI.Classes, ShareUI.Classes, HRMUI.HR.classes, Base.Localization, HRMBusiness.Class, HRMUI.Payroll and Base.StartApp. I believe nothing in the body resolves a type or extension method through them. Trimming them makes the file's real dependencies readable: Base.Forms, the DataManipulation alias, HRMBusiness.HR, HRMUI, HRMBusiness and the DevExpress editors and grid. I'm doing the same sweep in the other HR, Recruitment, TimeKeeping and PR files instead of adding suppressions or a global cleanup setting, because the goal is to make the headers honest.

The risk is removing a namespace that only supplies an extension method, or that settles an ambiguity between two same-named types. In that case the build either fails or quietly binds to a different overload. So I'll rely on the compiler and the IDE's unused-import analysis, not on my own reading, and I'll leave the System.Linq and DataManipulation alias imports in place. There's no new behavior to test. The check is that the whole solution builds cleanly and that the affected forms still open and run as before.